Pooled entities come back with a broken scale and colour. A shrinking scale can step past zero into negative values, and fading wipes the tint and alpha. Shrinking should stop at zero, and fading should lower only alpha, keeping the RGB values intact.

The shrink step adds shrinkAmount once per call while scale is not exactly Vector2.Zero. Unless the step lands exactly on zero, the scale passes it, goes negative and never stops. I am clamping each component at zero with Vector2.Max, so a shrinking scale settles at zero and the existing guard ends the loop. A component that reaches zero early stays there while the other keeps shrinking. I'd rather not rewrite this as time-based; the once-per-call behaviour stays.

The fade builds the new Color from a Vector4 of byte-sized channel values. That constructor probably treats its inputs as 0–1 floats, so every channel saturates and the tint is lost. Using the integer-channel constructor with (int)tempNum keeps R, G and B unchanged. Whether a negative tempNum is clamped by that constructor still needs a look. A test should check that (200,100,50,255) with a FadeAmount of -55 becomes (200,100,50,200) after one update.